The OCR preparation code uses terse local names, `tep` for the text export parameters and `textlang` for the language database. These are hard to read, and `textlang` suggests a language rather than the database that produces one. Give them descriptive names so the setup reads clearly, with no change in behaviour.

In the OCR setup, after the progress message is shown, the code builds a ProcessingSettings. It sets the file format to FEF_TextUnicodeDefaults. It creates a TextExportParams with UTF16 encoding and assigns it to ExportParams. It then creates a LanguageDatabase and calls CreateCompoundTextLanguage with the name from GetOCRLanguageName(TTSForm.GetLanguage()) to fill textLanguage. The logic works, but the local names are weak. `tep` tells a reader nothing. `textlang` is misleading, because the object is the database, while the actual text language is what gets stored in pSettings.textLanguage.

I'm renaming them to textExportParams and languageDatabase, matching the engine types they hold. Only the two declarations and their uses in this block change. The engine calls, the encoding, the format and the language lookup stay as they are. These are method locals, so nothing outside the block should refer to them, but a quick search is worth doing. No test needs to change. Any existing OCR export check should still produce the same UTF-16 text in the same place.